Clicking a row in the members grid or the horses grid can throw under Mono. While selection moves, the grid raises its selection-changed event once while the old row is already deselected and no new row is selected yet. The handlers then read the first selected row and fail. A click should simply load the clicked member's details, or make the clicked horse current, without errors. Tests should drive these clicks the way a user makes them.

In MemForm, the selection-changed handler calls SetTxtBoxes when nothing is pending, loading is done and f_HeaderHit is above -1. In EditHorses, the handler does the same check with f_HeaderHit2 and then reads Grid_H.SelectedRows(0). Mono fires this event in a transient state where SelectedRows is empty, so indexing it fails. I'll add a SelectedRows.Count > 0 guard next to the header-hit test in both handlers. The later event that fires once the new row is selected still does the real work. This is simpler than trying to suppress or reorder events, and it keeps header clicks ignored as they are now.

The existing tests hide this because they set Rows(n).Selected directly, which skips the deselect-then-select sequence a click produces. I'll change the tests to set CurrentCell, which mimics a real click. In the members find test, after finding "c3", I'll click the first row and expect "A1|Ann Smith" to be recorded. In the horses delete test, I'll click Flash via CurrentCell on Rows(1) before Delete3.